The Ground Call import test gets its contractor database into SiteTransferDlg by writing a private field through reflection. The dialog keeps a special "already picked" path only so tests can skip the file picker. The test should instead drive the real open-file dialog the way a user does, so the production path is what gets exercised.

Today the test resolves SiteTransferDlg with TransferType.GroundCallImport and sets the non-public _contractorDatabase field with reflection before calling Show. In the dialog, the GroundCallImport branch calls PickContractorDatabase only when _contractorDatabase is null. So the test never touches the picker, and the null check exists only to serve that shortcut. I want the branch to always call PickContractorDatabase and the test to answer the file dialog itself. The test already has ProgramServices.Answer, which probably lets me hook a form by name. Around dialog.Show I register a handler for "DialogForm", Mono's file dialog. It finds the plain editable ComboBox, sets its Text to the database path and clicks the button labelled "Open". Matching on the exact ComboBox type and DropDownStyle.DropDown keeps Single from hitting the file-type or look-in combos. Those details depend on how Mono builds its dialog and still need a check. With reflection gone, the System.Reflection import goes too. The test should still pin down that sites 601 and 602 come back and can be transferred. That proves the picked file really flows into HostProxy.GroundCallImports.